The business layer for the processing-history entity (QuaTrinhXuLy) no longer compiles against the regenerated data access layer. Its status filter in each lookup method still refers to a field index named bStatus, which the DAL no longer exposes under that name: the status column is now TrangThai. The same lookups should keep filtering on status exactly as before, by id, land register, person, map sheet number and parcel number, and the file should stop depending on DAL namespaces that are no longer used. Sibling managers are getting the same treatment, so this one has to build alongside them.

Each finder in this manager builds a RelationPredicateBucket with two predicates ANDed together. The first compares a lookup column, one of QuaTrinhXuLyId, SoDiaChinhId, NguoiId, SoHieuToBanDo or SoThuTuThua, to the caller's value. The second compares QuaTrinhXuLyFieldIndex.bStatus to the caller's bStatus. The lookups seem to come in pairs, perhaps one returning a collection and one returning a typed list or count, and every one has the identical status predicate. After that they open an adapter from DataAccessAdapterFactory.

The data layer has been regenerated with a single naming convention for the soft-delete or state column, which is now TrangThai. Related managers show the same rename arriving from other names: IsDown on DangKyCongTrinh, Status on NghiaVuTaiChinh, and bStatus on ThongTinChuongTrinhDat. So QuaTrinhXuLyFieldIndex.bStatus is probably gone, and every place that uses it fails to compile. The fix is mechanical. I point each status predicate at QuaTrinhXuLyFieldIndex.TrangThai and leave the method parameter named bStatus, so that callers and method signatures stay as they are.

I could add an alias in the DAL or a hand-written partial that re-exposes bStatus. That fights the generator, though, and the sibling managers are being moved straight onto TrangThai, so matching them keeps the business layer consistent. I could also factor the repeated status predicate into a helper, which is tempting with ten copies. But this file follows a generated-template shape, and the other managers are edited in place too, so I keep the change to the field name only. The comparison stays ComparisonOperator.Equal against the same parameter, and the first predicate in each bucket is untouched.

The using directive for PRIRAVIA.DAL.CollectionClasses also goes. The regenerated adapter-style DAL probably no longer emits that namespace, and the sibling files drop it as well. Before removing it I need to confirm that nothing left in this file names a type from it; the adapter-based code here should be working through HelperClasses and FactoryClasses instead. The other usings stay: DAL, HelperClasses, FactoryClasses and RelationClasses.

One edge case matters. TrangThai has to have the same type and meaning that bStatus had. If the column changed from a boolean to some other type, the value passed in bStatus would compare incorrectly at runtime without any compile error. I should check the entity's field definition for TrangThai and make sure its type matches what callers pass, and that "active" keeps the same value. Other managers, UI code and any hand-written partials that still refer to bStatus, IsDown or Status on regenerated entities also need a sweep, because the same rename breaks them too.

The first check is a clean build of the whole BLL project. After that, a test for each finder should seed a QuaTrinhXuLy row in both status states with a matching lookup key, then assert that a query with a given bStatus returns only the row in that state. That pins down that the filter now lands on the TrangThai column and that the pairing of lookup key and status is unchanged. A query for a key with no matching rows should still come back empty rather than throwing.